The baller code is cluttered with casts that add nothing, such as the float casts on the ability-value ratio in the pass-and-hold grading and on the HP ratio in getEnergyRate. I want them removed so the arithmetic reads plainly, with no change in behaviour.

Right now the pass-and-hold grading divides data.abilityValue by team.abilityMaxBaller.data.abilityValue, and getEnergyRate divides hpValue by hpMaxValue. Both put a float cast on the first operand. The same clean-up runs through the rest of the class. There I drop casts where the other operand is already a float literal, such as the Random.Range(1, 101) / 100f rolls, and casts to bool, object or PRIVORATeam where they do nothing.

These two divisions are riskier than the literal cases. Dropping the cast keeps the result the same only if at least one operand in each division is already a floating-point type. If both abilityValue fields, or both hpValue and hpMaxValue, turn out to be int, the division becomes integer division. The energy rate would then collapse to 0 or 1, and the ability factor added to passAndHoldgradeCounter would do the same. So before I remove the casts I need to check those field declarations. If either pair is integral, I keep the cast there. A test should check that half HP gives an energy rate of 0.5 and that a mid-range ability yields a fractional factor, not 0.